The driver's controls still send control requests under the old request-type names (Abort, Skip, Retry, UpdateMSVentMethod). These names no longer match the renamed set of control request types used elsewhere in the driver. The abort, skip and retry buttons and the MS vent configuration update should send their requests under the current names, so the instrument side recognises them and the project stays consistent and builds.

In this file, the abort, skip and retry button handlers each build a ControlRequestItem. Each sets Type to Abort, Skip or Retry, serializes the item with Utility.PutToXml, and passes it to RequestResponseHelper. The vent-method path does the same with UpdateMSVentMethod and puts the serialized vent method in ParamsXml. The request and response type enumerations are being renamed across the driver. Other code already moves to names like SyncClocks, GetMethod, GetLinerInformation and SetMSVentMethod. If this file keeps the old members, it probably stops compiling once they disappear.

The fix is a one-to-one mapping to the new members: AbortRunAlsError, SkipRunAlsError, RetryAlsRun and MSVentConfigPersist. I keep each call shape and payload as it is, because only the type identifier changes meaning. I must not pick the similar-looking SetMSVentMethod for the persist case. That name belongs to the direct-control path elsewhere, and this path is a config update sent through request/response. I should check that the receiving side dispatches on these new names. A test should serialize each button's request and confirm the Type element carries the new name and the vent request still carries its method payload.